Paratext windows can only load their content once they are first shown. That makes heavy windows appear empty or slow before filling in. Windows should be able to start loading earlier, when the form is loaded but before it is shown, while the existing load-on-show path stays as it is.

Right now ParatextWindow offers a single load hook, FinalizeInitialLoad, which runs once the window is first shown through OnShown. There is no point where a derived window can start work earlier, when the form loads. I'll add a virtual no-op BeginInitialLoad and override OnLoad to call base.OnLoad and then BeginInitialLoad. That way the base form's Load handling, and subclasses such as the new ParatextWindowWithMenus that add plug-in menus in their own OnLoad, keep their order. I'll call it only when InitialLoadFinished is false, so a window restored or reloaded after its load is done doesn't start again.

Keeping it a virtual no-op means existing windows behave as before, and I can't reuse FinalizeInitialLoad instead, since it runs only once the window is first shown. A test should pin down three things: BeginInitialLoad runs once on load, before FinalizeInitialLoad; it is skipped when InitialLoadFinished is already true; and derived OnLoad overrides still run.